The mail-item take response packet no longer compiles against the current protocol base and its field and JSON helpers. The old accessor, crypt-flag and JSON-read member names are gone. It needs to build and behave as before, like the other fishing packets that are being moved over at the same time.

FishingResTakeMailItem wraps its single stat field. It reads and writes that field through the wrapper's Value property. Its Set copies stat and then re-applies SetCrypt when isCrypt is true. Read takes stat from "m1" with AsInt. The base class, the wrapped field types and JSONObject now expose val, IsCrypt and safeInt instead. The sibling packets, FishingReqTakeMailItem, FishingReqGetMail and others, are being renamed to the same members. So the right fix is to follow that convention here, not to add compatibility shims in the base class.

The behaviour should stay the same. Set still copies stat and then calls SetCrypt only when the packet is in the crypt state. Read should still fill stat from "m1". It is probably worth checking what safeInt returns when "m1" is missing or not a number. A test should round-trip a stat value through Read. It should also check that Set on a crypted packet leaves stat readable with the copied value.